On the welcome screen, tapping any row of the list that is not a menu item does nothing useful and can fail. This covers the header, the footer, a favourite or a recent order. Those taps should be ignored, so that members and guests can tap around the Favourites and Recents tabs without errors.

Right now NavigateToProductDetailsCommand is typed as Command<WelcomeMenuItemViewModel>, and its handler passes the item straight to NavigateToSubmenu with trackAnalytics on. The list's item-tap wiring fires this same command for every row, whatever its type. When a favourite or the footer is tapped, the argument is not a WelcomeMenuItemViewModel, and the typed command probably can't accept it. I'm changing the command to Command<object>. It will navigate only when the item pattern-matches a menu item and will quietly do nothing otherwise. I'm choosing this over giving each row type its own command, because the view probably binds one command to the whole list.

The command's name stays the same, so existing bindings should still resolve. I still need to check that the Android adapter and any other binding sites expect the object-typed command. A test should sign a member in, tap a favourite row, and confirm nothing changes and no error appears. It should also have a guest tap the footer row and check the same.